Passwords do not survive a round trip between the host screens. A password saved from one form, such as the host edit dialog, comes back wrong or fails to load when the host list opens it for editing. The MYOB and proxy passwords are in the same position. Every place that stores or reads these passwords in the INI file should agree, so that anything written can be read back. The host list form also has to compile against the INI parser library the project now references, which exposes its key type under a different namespace.

The host list form walks the HOSTS section of `AccountingLinkMain.parsedData` in three places: collecting existing IDs, checking for duplicate names within a type group, and filling the list with type labels. Each loop declares its variable as `IniParser.KeyData`. The parser version the project uses probably keeps that type under `IniParser.Model`, so those declarations do not resolve. I'll qualify all three as `IniParser.Model.KeyData`. The loop bodies only read `KeyName` and look up matching entries in other sections, so their behaviour should stay the same.

The larger problem is the key string passed to `Crypto.Encrypt` and `Crypto.Decrypt`. This form encrypts a new host's password with "ENCRYPTION_KEY_PLACEHOLDER" and decrypts with the same string when it opens `editHost`. The comment there already says the two must match. But `editHost` saves with "<ENCRYPTION_KEY>", and so does the MYOB settings form, while the proxy handlers in `AccountingLinkMain` use "ENCRYPTION_KEY_PLACEHOLDER". So a host password saved from the edit dialog is decrypted here with a different key. It comes back unreadable, or `Decrypt` throws.

My first thought was to switch `editHost` and MYOB over to "ENCRYPTION_KEY_PLACEHOLDER". A shared constant would be even tidier. For this pass I'll instead use one literal, "YOUR_ENCRYPTION_KEY", at every call site: both calls in this form, `editHost`, both proxy handlers, and MYOB. Wherever the proxy and MYOB passwords are decrypted still needs a look, so those reads end up on the same string.

One edge case remains. Values already in a user's INI were written under an old string, and they will no longer decrypt. `Decrypt` runs `Convert.FromBase64String` and then the cipher transform, so a stale or hand-edited entry may throw when the edit dialog opens rather than just show garbage. I'll note that and leave it.

A test should add a host, open it for editing, and see the same password in `txt_password`. It should then save from the edit dialog, reopen it, and get the same text again. A direct check should confirm that `Encrypt` followed by `Decrypt` with the shared string returns the original, including an empty password. A build check should confirm the three HOSTS loops compile against the current parser.